The raw native allocator and its matching free on Module1 go by the cryptic names cri and crz. Callers across tests and the audio deque helpers can't tell what those calls do without looking them up. The names should say plainly that they allocate and free memory.

Today every caller that needs a block of native memory calls Module1.cri with a byte count and mostly casts the result to a pointer type. Those callers include DecoderSetupTests' Setup and Source, which each take 8 bytes, and the many other test helpers. Module1.crz is its counterpart and is used by the audio deque free path and by a notification test. Nothing in the names says what they do, and Module1.crh already sits next to them as an unrelated decoder-setup call. That makes it easy to misread cri as just another helper in the same opaque family. I'll rename them to AllocateMemory and FreeMemory rather than add wrappers over the old names, because a rename leaves one spelling everywhere.

The behaviour has to stay identical. Same size arguments, same return, same casts at the call sites, and crh is left alone. Every caller has to move at once: the deque helpers in melvimex, the mux, timestamp, frame-order, video-format and notification tests, and anything else that still references cri or crz. The existing tests should pin this down by compiling and passing unchanged in logic. That includes the ones that read back fields written into freshly allocated blocks.